On a water main inspection's update window, the Observations tab cannot properly add or edit observations: the window it opens is the generic one rather than one set up for water mains. Users need to record and correct observations there, with the severity they type applied.

Today the water main update inspection applet's m_APP_CREATEOBS names the generic AssetCreateServiceInspObsApplet. That window probably lacks the water main search applets and monikers, so observation, severity and position lookups and saves from this tab go wrong. I will follow the pattern the water classes already use: a water main subclass of the generic create-observation applet that overrides the monikers and search applets. Its SetDefaultValues registers the observation component list, and the update applet then points at it. Copying the whole window would be worse.

On the business object, ServiceInspectionObservation needs an InspectionKey setter so a new observation can be tied to its inspection. Because the window sets severity as a code such as MINOR, Add and Update first load that severity by ID. When the code is empty, they skip the load and do not fail. I also expose UsesComponents on ServiceInspection. The test adds a LEAK/MINOR/Damp observation to inspection 4 and changes the comment on row 2. It pins the final grid: row 2 keeps MAJOR with comment Shut, and a new row 3 has LEAK, MINOR and Damp.